Printed text on Mono comes out about 4/3 too large. The card, card list and attendance list printouts show it. The tests check only where text lands, not how big it is. The card-print test should also check that the surname is printed at its intended font size.

Today the PDF card-printing test prints a person with a photo and checks only where the surname (field 9) lands: Miejsce(0) and Miejsce(1), at 53 mm and 42 mm. Under Mono a font given in points prints 4/3 too big, and a position check cannot catch that. The list printouts are moving to World-unit fonts so that sizes match the page's points. The card printout probably needs the same treatment, which still needs a look. I want the card test to guard the size by checking the printed width, Miejsce(2).

The width depends on which font the card record uses. So the test first sets the Czcionka field of the foto row with Num '9' to Arial. Arial has Helvetica's widths, which makes the width predictable. In 10-point Arial, "Wydruk" is 33.89 pt wide and each digit is 5.56 pt. The digit count varies with TickCount, so I derive it from Len(Nazwisko) minus 6. A ±5% window tolerates rounding, and a 4/3 error falls well outside it.